The private method InvokeCalculation has a parameter named secondsBetweenCalucaltions, which is misspelled. The typo makes the income and temporary-boost logic harder to read and to search for, and it looks careless in a core calculation path. I want the parameter spelled correctly, secondsBetweenCalculations, everywhere it is used in the method. No behaviour changes: the 0.04 s threshold, the boost countdown and the building income progress should all work exactly as they do now.

InvokeCalculation takes the elapsed seconds as secondsBetweenCalucaltions. It skips work unless that value is greater than 0.04f. For each active temporary bonus it subtracts the value from the time left, and when the result would be zero or below it clears the bonus and sets its time left to 0. For each building with a level above 0 it adds the value to the building's income progress. The only problem is the misspelled name. It shows up in the signature, the threshold check, both places in the boost handling, and the income progress update.

A rename is the whole fix. The method is private and positional callers don't depend on parameter names, so I just rename the parameter and each use of it inside the method body. I keep everything else as it is, including the comparison against a float literal and the order of operations. Bundling other cleanups with the rename would make it harder to be sure nothing changed. The summary comment above the method talks about elapsed time without naming the parameter, so it probably needs no edit, but I'll check any param tags or other comments that might repeat the old spelling.

I'll also search the rest of the project for "Calucaltions". The same typo probably appears in other members or call sites, and I want the spelling consistent across the project. Since behaviour is meant to stay the same, I don't need a new test. The existing tests on income accumulation and on boost expiry right at the threshold should still pass as they are, and that is the thing to confirm.